The data-context, connection and log-writer calls in this processing task, and in the batch posting worker and entry forms that use them, have unclear short names like gda, apag, gde, apyd, apnj, apnl and rdh. Readers cannot tell what each step does. Please give them descriptive names so the import and logging flow reads clearly, without changing behaviour.

Right now the task builds a DataContext from the file path, then calls gda with the path, gda with no arguments and apag. It runs the imports, then calls gde on the context and apyd(true) on the connection. Only when failures is 0 does it create a LogWriter and call apnj, apnl with "Terminal mode directory" and the path, then rdh. BatchPostingWorker follows the same sequence, and the entry forms use the same LogWriter, AuditLog and AppInfo members. So I rename the members once at their definitions and update every call site together, rather than adding wrapper methods that would leave the unclear names in place.

The new names are Connect, Close, Refresh, Open, Write and Save. The parameterless gda and apag both become Connect(), so they become one overload. Before merging them I need to confirm that apag really does the same thing as the parameterless gda. If it does not, calling Connect() twice would drop whatever apag did. The same check applies to AppInfo.acno and acnk both becoming ProductName. A test should pin down that the context is still closed before Refresh(true). It should also check that the log entry is still written only when failures is 0.